When the quick market-depth form is loaded from a selected market-depth packet, two things go wrong. First, the instrument check reads the instrument type from the quick-mdepth selection but takes the source name from the general selected packet. When that packet is null the load fails silently, and when it differs the wrong branch can be taken. Second, when the packet carries no code, loading stops early. Event wiring and the saving of current values are skipped, so the form's handlers stay unconnected. Both cases should load consistently from the quick-mdepth selection and finish normally.

The load path reads `InstrumentType` from `SelectedPacketQuickMdepth`. The OFSNSE test in the same condition, though, calls `SelectedPacket.SourceName.Equals(...)`. That mixes two selections. If `SelectedPacket` is null, the condition throws, the outer catch swallows it, and none of the population work runs. If it is non-null but unrelated, the decision follows the wrong packet. The fix is to read `SourceName` from `SelectedPacketQuickMdepth`, since the next line already fills `cboExchangeCI` from it. I wrap the read in `Convert.ToString` as that line does, so a null `SourceName` becomes an empty string rather than throwing on `.Equals`. Adding a null guard for `SelectedPacket` would keep the mismatch, so I take the first approach.

The second problem is the `return` inside the empty-code branch. After setting `cboInstrTypeCI` to "FUTURES", or to the option type, from the "~O:"/"~F:" marker in `companyname`, it leaves the method. According to the existing comment, that skips event registration and the saving of current values further down. With `Eventregister` true, the handlers are never wired. I turn the early return into an if/else. With no code, only the combo is set. Otherwise `SecurityInformationDataSingleInstance` runs as before. Either way, control then falls through the try to the code that follows. I should check that this later code copes with an empty `txtCodeCI` and no lookup, which I expect it does, since it must already handle failed lookups. I also update the comment so it no longer describes stopping early.

Tests should cover three cases. With `SelectedPacket` null and a quick-mdepth packet whose source is OFSNSE, the instrument branch is taken and the exchange combo is filled. With an empty code and a "~F:" name, the instrument combo reads FUTURES, no security lookup runs, and the event handlers end up registered. With a non-empty code, the lookup is still called with the current field values.